Several of the generated data-access classes fail to build cleanly. Within each class, the Fill, FillSort and FillLike overloads are declared inconsistently: some carry the Overloads modifier and others of the same name do not. The overloads are spread across partial declarations of one class, so the mismatch is easy to miss. Visual Basic rejects this mix. clsDbFreshStockType is one such class. The declarations should be made consistent so each class compiles. Every existing call should bind to the same method as before, and nothing should change at runtime.

In clsDbFreshStockType, the connection-less methods are declared Friend Overloads Shared. These are Fill(dsDataSet), FillSort(dsDataSet, strOrderBy), the ParamArray forms of Fill and FillSort, and FillLike. Each opens and disposes its own connection. The class is partial, and other overloads of the same names probably sit in another part. Those would be the variants that take a connection and transaction, and I expect they lack the modifier; I still need to check that part. Visual Basic requires that if any overload of a name in a class says Overloads, all overloads of that name do. That includes overloads across partial declarations, so the class does not compile.

The keyword carries no meaning here. clsDbFreshStockType is NotInheritable and has no base class member named Fill or FillSort to hide or overload. Dropping Overloads from every declaration and adding it to every declaration are therefore equivalent. In this file, removing it from the five declarations makes them match the unmarked ones. Other classes lean the other way. clsDbBatchDetails drops the keyword in the same manner. clsDbCookType and clsDbGoodsReceived gain it on their unmarked declarations so they line up with the overloads that already had it. Per class, I pick whichever side makes the class consistent. I do not force a project-wide style, because the outcome is identical either way.

Overload resolution does not depend on the modifier. It matters most for Fill(dsDataSet) versus Fill(dsDataSet, ParamArray aspParams()). A call with only a dataset still prefers the non-expanded form, with or without the keyword. The same holds for the two FillSort forms and for any caller passing SqlParameter values. The doc comments, bodies, parameter names and Friend Shared accessibility stay as they are, so callers and the generated documentation references to FillLike are unaffected.

The edits touch only the methods in this file, so I need to sweep every other overloaded name in the class. That means checking whether the class has a FillLikeSort like clsDbBatchDetails does, and looking at GetDataSet, GetRecord and any single-ID Fill variant. A single stray marked or unmarked declaration would bring the error back. The same sweep applies to the remaining generated clsDb classes, which probably share the pattern even if they are not part of this pass.

The main check is that the project builds with no diagnostics about inconsistent Overloads use on Fill, FillSort or FillLike in any of these classes. A test should call Fill with only a dataset and Fill with one or more SqlParameter values. It should assert that each still loads rows as before. That confirms the zero-parameter call still reaches the parameterless overload and that the ParamArray overloads still apply their filters.